The battle code, along with several other scripts, is full of redundant casts. One compares enum values after converting both sides to int. Others cast or "as"-convert the result of the generic GetComponent<T>(), which already returns T. This noise makes the damage calculation harder to read. The cleanup should leave behavior unchanged.

In BattleResult, the buff loop checks `(int)playerActiveBuffs[i].mAOEType == (int)AOEType.Normal`. Assuming mAOEType is typed as AOEType, which its comparison against AOEType.Normal suggests, comparing the enums directly gives the same result. Further down, `((Enemy)inTarget.GetComponent<Enemy>()).mElement` casts a value that GetComponent<Enemy>() already returns as Enemy. Both casts do nothing at runtime. I drop them rather than add helpers, because the goal is readability without any change in meaning.

The same pattern appears in other scripts, so I clean those up together. There are `as Tile`, `as Monster` and `as TweenAlpha` after generic GetComponent or AddComponent calls, plus `(int)` casts on mParentTile.row and col in TileBlocked indexers. Those int casts only go away safely if row and col are already ints, which I still need to confirm. Null handling stays the same: a cast on a null component passes null through, just as the bare call does. No test should need to change. A quick compile plus one battle damage check where a Normal AOE buff applies would confirm nothing shifted.